Port and interval settings read from device configs are wrapped in explicit (int) casts wherever a socket is opened, a datagram is sent or a timer is started. The casts add noise and suggest the values need converting when they probably do not. The wanted outcome is that these call sites pass the config values directly, with unchanged runtime behaviour.

In this file, the UDP send loop passes `(int)_config.udpPort` to `_udpClient.Send`, and the TCP listener setup builds its `IPEndPoint` with `(int)_config.tcpPort`. The same pattern appears in the other modules: manual input, the retranslation and text-message client with `serverPort` and `repeatRequest`, and the archivator. The casts are probably left over from when these config fields had another type. Now they only add clutter, and they could hide a real narrowing if a field ever changes type.

My fix is to drop the casts at every call site rather than add helper accessors, since the values can go straight into `Send`, `IPEndPoint` and `Timer`. I still need to check that each field really is an int. If one is a wider or unsigned type, removing its cast will not always fail to compile: a `ushort` converts implicitly to `int`, and `Timer` also has `long` and `uint` overloads, so the build alone is not the check. I'll do the redundant `(byte)0xC0` on `measure.quality` in the same pass. There is no behaviour to pin down beyond a clean build and the listener still binding to the configured port.